The DNS question parser reports the wrong QTYPE and QCLASS for many packets. It adds the two bytes together instead of reading them as a 16-bit big-endian value. A type of 0x0100 decodes as 1 (A) instead of 256, and 0x0101 decodes as 2 instead of 257. Queries should show their real type and class.

When the query name is finished, the parser reads wQType and wQClass with ByteAt twice, advancing postion each time, and adds the two results. The existing comment admits this. Any type or class with a nonzero high byte gets misreported. DNS fields are in network byte order, so the first byte has to be shifted left by 8 before the second is added. I keep using ByteAt and the same postion increments, which leaves the offsets and Postion unchanged. I also keep ByteAt's behaviour of returning 0 past the end, so a truncated question still gives 0 instead of throwing. C# evaluates operands left to right, so the high byte is read first.

The test should use a type whose high byte matters. Changing the question to 00 01 01 00 01 (type 0x0101, CAA, class IN) should assert DnsType 257. It should also check that Length stays 10 and that the pointer answer at Postion still decodes. A plain A record would not tell the two formulas apart.